Test method names in the suite carry tracking prefixes such as J20_, J21_, J22_ and Issue7_, and some carry two, like J27_J24_. These prefixes are part of each test's identifier, so they show up in every test runner listing and failure report. The tag is a poor way to name a test, and it clutters output that should say plainly what behaviour broke. The journey and issue references already appear in the comment above each test. Test names should describe the behaviour only, and every test and its assertions should stay exactly as they are.

In the match test class, each [Fact] method name begins with the journey number it covers: J20_MatchHallShowsCurrentMatchCountdownAndRanking, J21_SignUpWaitsForMatchmakingAndLeavesTheQueue, J22_CancelAutoPlayAndQuitTheMatch, and others. Every one of these methods already has a comment directly above it that begins with the same "J20:", "J21:" or "J22:" and then describes the scenario. The prefix in the name repeats that comment. It also gets in the way whenever a test covers more than one journey or an issue, which is how names like J17_J18_ and Issue7_ come about in the sibling classes.

My plan is to drop the prefix from the method name and keep the descriptive part unchanged. So J20_MatchDetailAndPrizeTable becomes MatchDetailAndPrizeTable, J21_SignUpRefusedAtTheEntryLimitOrByTheServer becomes SignUpRefusedAtTheEntryLimitOrByTheServer, and the others follow the same rule. I considered moving the tag into a Trait attribute, but the comments already carry the traceability, and keeping the comments as they are leaves that reference intact with no new machinery. Renaming the prefix into some other form, such as a suffix, would keep the same noise.

The same cleanup has to cover the other test classes so that the suite stays consistent. That means WebTests (J7, J11, J12, J13, J17_J18, J18, J19), RoomTests (J14, J15, J16, J23, J29, J33, J34, J35) and TableTests (J25, J26, J27_J24, J28, and the Issue7_ names). For the theory Issue7_Rules, the rename to Rules keeps its InlineData rows and its parameters exactly as they are. Before I finish I still need to check two things. First, whether anything refers to these tests by their old names, for example a test filter in build scripts or CI configuration. Second, whether any two stripped names now collide within one class. Within each class the stripped names look distinct, and xUnit identifies tests by their fully qualified name, so identical names in different classes would not clash anyway.

This is a pure rename. The method bodies, the Harness scripts and the assertions stay the same, so no new test is needed. What I verify is that the suite builds, that it discovers the same number of tests, and that all of them still pass under their new names.